Every image factory under CalvoDor2.Controls.Factory builds its icon paths from a local variable called `folderPth`. The name is a clipped spelling of "folder path", and it doesn't say that the value is a WPF pack URI prefix. Please rename it in each factory to something clear and consistent. No returned image path should change.

In this factory, `GetImage` builds every returned string by appending a fixed file name such as "wc_locked.png", "wc_blue_disabled.png" or "wc_green_edit.png" to one local. That local holds "pack://application:,,,/CalvoDor2.Controls;component/Resources/". The branching order is: in progress and locked; no activityId; in progress; locked; edit mode. That order decides which file is chosen. The only problem is the local's name, `folderPth`. It looks like a misspelling, and it hides that the value is a pack URI rather than a file-system folder. I'll call it `packFolder`. Keeping a variable, rather than inlining the literal into every return, keeps the prefix in one place.

The rename has to be applied identically in every sibling factory: the iu, sa, sd, vu and mc ones, and probably others. This keeps them readable side by side. The mc factory also has competition branches. The string literals, the conditions and their order must stay exactly as they are. A test should call `GetImage` across the combinations of empty or non-empty activityId, isLocked, isActivityInProgress and isInEditMode, and assert that the returned URIs match the current ones.